The RETScreenRegKey class keeps the registry value name in a field and constructor parameters called "subkey". That name is wrong, because the string is the value read under a separate registry path. It misleads anyone reading or extending the registry code. Rename these identifiers so they match what they hold, and keep behaviour unchanged.

Today RETScreenRegKey stores three things: a RegistryKey root, a registry path in thePath, and a string in theSubkey that ToString returns. The path is a separate field. The shared-path constructor fills it from sRegistryPath, and the three-argument constructor takes it as registryPath. So the string in theSubkey is the name of a value under that path, not a subkey. The Excel entries show this: they pass "" as that string and the App Paths\excel.exe key as the path, which fits the default value of a key. Calling it a subkey invites someone to append it to the path. I rename the field to theValueName and the constructor parameters to sValueName and valueName. The prefixes follow the existing styles of the two constructors.

This is a pure rename inside the class. Both constructors stay private, so no caller passes these arguments by name. ToString still returns the same string. Code that reads it, probably RETScreenRegistry.ReadRSKey, is unaffected, but it is worth a check that nothing elsewhere reaches the old field by reflection. The same cleanup pass renames unclear locals in other files. No new test is needed beyond confirming that the build succeeds and that ReadRSKey results are unchanged.